The generated C# behind this app is cluttered with redundant constructs: casts to double on values that are already double, int casts on ints, constants run through double.Parse and then cast back, strings indexed to get a single char, and throwaway temporaries that are used once. This makes the code hard to read and review, and it hides the parts that actually matter, such as the 59.9999 minute and second scaling and the rounding of stellar temperatures. I want these spots simplified into plain, idiomatic C# with no change in behaviour: same formatted output, same files loaded, same list and combo contents.

The code works, but much of it says the same thing twice. In the right-ascension conversion, the seconds calculation and the temperature rounding, Math.Floor gets an explicit (double) cast on an expression that is already double. The ternary `(x == "") ? 0 : double.Parse(x, cul)` has type double because the int 0 converts implicitly. So the double overload of Math.Floor is chosen with or without the cast, never the decimal one, and dropping the cast changes nothing. The same holds for the (int) wrapped around `var__main_p_n.Length - 1` in the SubString call, since that value is already an int.

The loading routine is where the noise is densest. It declares var_trfile and var_lvfile only to pull entries 0 and 1 out of var__main_objfile. It guards each one with `== null ? "" :`, and it passes the separator as `(",")[0]`. I plan to index the array inline in the LoadCSV call and pass ',' directly. The null guard looks like it matters, but it doesn't: C# string concatenation treats a null operand as empty, so `b4pdir + null` is already just b4pdir. Both the catalogue load and the transit table load keep their exact arguments, including the header and flag booleans, which stay as they are.

The two counting loops each create a block-scoped var_next, assign it to the loop variable, and format it into the string mirror. Writing `var_i += 1` and then formatting var_i gives the same value and the same string. The same goes for `var_ki += var_step` with var__main_s_ki in the transit listing. Order matters here. The string copy must be taken after the increment, because var_row is what the next GetCell call reads. I keep that ordering.

I am deliberately not touching the pervasive `(v == "") ? 0 : double.Parse(v, cul)` pattern in this pass. Folding it into the ToNumber helper that other generated code already uses would be a larger edit, and it would be easier to get subtly wrong across many call sites. The "D2".ToLower(cul)[0] == 'd' branches also stay as they are, with their comments. The goal is to remove casts and temporaries that are redundant, not to restructure the logic. The same kind of sweep applies in the companion files. A MessageBox.Show result is turned into a string and thrown away. The strings "240000", "4096" and "0" go through double.Parse only to be cast back. The "zzz" format string has Replace calls that cannot match anything in it. A Color temporary can collapse into a chained assignment. The (string) casts on methods that already return string can also go.

Edge cases mostly confirm that nothing moves. An empty planet name still passes -1 as the SubString length, exactly as before, because the arithmetic is identical. An empty transit table still throws on the index-0 access after the loop and lands in the existing handler. A missing objfile entry still yields the bare b4pdir path. Floating-point results are unchanged, because none of the removed casts narrows or widens anything.

Tests should pin down observable output rather than structure. For the RA string, rt = 5.5 should still show 29m, because of the 59.9999 factor, and minutes should never reach 60. The temperature rounding should still turn 5937 into 5930 and 12345 into 12300. After loading, the row count, var__main_exocount and the transit combo items should match the CSV contents, and the transit listbox should get the same entries for a given step. I would compare outputs before and after on the same data files.